The repository queries compare granularity against bare minute counts such as 1440 and 60 when deciding between daily and finer buckets. That makes the intent hard to read and easy to get wrong. The checks should read as "below day" and "below hour" so the logic is obvious.

In this session-summary query, the filter keeps a row if its SummaryDate.Hour matches the requested hour, or if granularity < 1440, meaning anything finer than a day ignores the hour check. The number 1440 is minutes per day, but nothing says so. The same literal appears in many sibling repositories. Some of them also group by granularity < 60 to decide whether minutes are kept. I want all of these to use the named members Granularity.GRANULARITY_DAY and Granularity.GRANULARITY_HOUR.

I probably need to confirm that those constants hold 1440 and 60 and have a type that compares cleanly with granularity. They must also translate to a SQL parameter or literal inside the EF expression tree, just as the bare int does. Behaviour must not change. A test should pin that daily granularity filters by hour, while hourly and sub-hourly granularity do not.